The print spooler that the login form starts is not always stopped. This happens when a print lock forces a restart and when the form's cleanup runs, because that code only finds it by process name. Where the name lookup misses it, a stray or duplicate spooler stays running. Both paths should reliably stop the spooler this form started.

Right now both the print-locked branch and the cleanup that also kills ObtaDorProc stop the spooler only through Process.GetProcessesByName("winprtspl"). When the started executable does not show up under that name, which is probably the case when it runs under another host such as Mono, nothing is killed. The print-locked branch still disables tmrPrintLocked and enables tmrPrintLockedRestart. A spooler left running that way blocks the restart or runs alongside a second one. tmrPrintServer_Tick is changing to keep the Process it starts in printSpooler and to skip starting another while that one is alive. So I have a handle I can kill directly, and the name lookup does not need to be the only route.

I'll keep the name-based loops, because they still catch instances this form did not start. After each loop I'll also kill printSpooler when it is not Nothing and has not exited. If the name loop already killed that same process, HasExited should normally be true by then. There is still a small window where Kill could throw on a process that just exited, so I need to check how the surrounding code handles that. A test should start the spooler through the tick, trigger each path, and assert that the held process has exited and that the next tick starts a fresh one.